The test-mode setup in GameManager uses confusing local names. The GameObject local `playFabManager` differs from the `playfabManager` field only in letter case, and `pstorage` says nothing about what it holds. They should read clearly, with no change in behaviour.

In test mode, the code creates a GameObject named "PlayfabManager" and adds a PlayfabManager component to it. It stores that component in the `playfabManager` field. The GameObject itself sits in a local called `playFabManager`. A reader can easily take one for the other, though a typo in the capitalisation here would not compile, since one is a GameObject and the other a PlayfabManager. Next, the code reads the PlayerPrefs key "test" into `pstorage`. If that is non-empty it becomes StageName, otherwise StageName falls back to TestStageName. I am renaming the locals to `playfabManagerObj` and `savedStageName`. I am not renaming the field, because other code probably refers to it, while the locals are contained in this block.

This is purely naming. The GameObject name string "PlayfabManager" and the PlayerPrefs key "test" must stay exactly as they are, since lookups elsewhere probably depend on them. It belongs with similar spelling and naming fixes in other scripts. A test should confirm that in test mode `playfabManager` is non-null and that StageName is the saved "test" value when one is set, and TestStageName when it is not.